The comments in AppConfig list "REL" as one of the possible environments, next to PROD and QA. The environment names we actually use are PROD, QA and UAT. Please correct the inline comment on Environment and the parameter docs of GetAppVersion and SetAppVersion so that anyone configuring or calling them sees the real values.

The Environment property defaults to "PROD". Its trailing comment says it can be QA or REL as well. The XML docs on the environment parameter of GetAppVersion and SetAppVersion give the same examples: "PROD", "QA", "REL". Since the environment names in use are PROD, QA and UAT, "REL" is a stale example. It probably leads people to put an environment value in config that nothing matches. GetAppVersion would then return an empty string for that unknown environment, as its docs say.

This is a documentation-only fix. I replace "REL" with "UAT" in those three places and leave the default value and the method bodies as they are. The same documentation cleanup touches comments and usings in other files, with no behaviour change there either. I should still search for any remaining "REL" mention elsewhere, for example in sample config or in release URL templates that use "{env}", and check that it is not a real value before changing it. There is no logic to test.